Under Mono, the reader stops working properly after a particular sequence in the devices list. A user opens the "Добавить" drop-down on the list's toolbar, dismisses it with Escape, and then closes the list. After that, the reader's main window no longer processes keys normally. The application's message loop should carry on as usual: keys pressed afterwards should still be handled, and the program should end only when the main window is closed. The reader is driven from the keyboard, so an operator who hits this loses the application in the middle of work.

The trigger is narrow. Escape has to dismiss the drop-down of a `ToolStripDropDownButton` on a maximized MDI child, and then that child has to be closed. After this, the main window's `Application.Run` loop stops handling the keys that follow as it should. My guess is that closing the drop-down with Escape leaves some state tied to the drop-down or to its owning form, probably keyboard or grab handling. That state then goes stale once `VspFormEquipsV2` is disposed. Where exactly that state sits still needs a look in the code that changes alongside this test.

I want a test that runs the whole sequence inside one real message loop, not a set of direct method calls. Calling `ShowDropDown` and then `Close` back to back would skip the event dispatching where the fault shows up. So the test queues the steps and lets a 100 ms `Timer` take one step per tick while `Application.Run(main)` pumps messages. Escape and the later key have to reach the window the way X input does. I post WM_KEYDOWN (0x100) and WM_KEYUP (0x101) through the non-public `XplatUI.PostMessage`, found by reflection because neither `XplatUI` nor `Msg` is public. This ties the test to Mono's internals, which I accept because that is the platform where the bug lives.

The main window is sized to 1270 by 1000 so that "Добавить" fits on the bar rather than overflowing. The button is found by walking all nested controls of the equips form. The last step closes the main window, so `Run` returns normally. The assertions check two things: the step queue is empty, so no step was skipped by the loop ending early, and the equips form really was disposed. If the loop hangs, the test never finishes, which also shows the failure.